The sample COM client runs a VI and prints its outputs. It does not yet handle cluster data. It never sets a value inside the "Point" input cluster, and when an output is a cluster, the printer has no case for it and falls through to the default. I want the sample to set a field inside "Point" and to print cluster outputs readably, with field names and values. That way it shows how to work with nested data.

Today the client fills the top-level inputs Count, Text and Values through casts to ILVNXGNumberDataItem, ILVNXGStringDataItem and ILVNXGArrayDataItem, then calls ExecuteVI. Show switches on the data item interface and handles enums and double arrays, but a cluster output lands in the default branch. The input side has the same gap: nothing reaches inside the "Point" cluster. To set its "y" field, I cast the result of GetNthSubPropertyByName("Point") to ILVNXGClusterDataItem, call GetNthSubPropertyByName("y") on that, and call SetDouble(-8) on the result. This matches how the top-level inputs are addressed.

For printing, I add a cluster case to Show. It walks indices 0 to NumItems - 1, pairs GetNthSubPropertyName(i) with a recursive Show of GetNthSubProperty(i), and joins the pairs inside braces. Recursing means nested clusters, enums and arrays inside a cluster reuse the existing cases. This needs System.Linq for Enumerable.Range and Select. Because a switch on types takes the first matching case, the cluster case has to come before any case an ILVNXGClusterDataItem could also match. Whether the interfaces overlap still needs a check. A run against the sample VI should show Point printed as a brace-wrapped list that includes y: -8. An empty cluster should print as {}.